When the cached forecast is close to running out, the main screen breaks. The main period should still display, whatever periods remain should appear in the subpages, and a missing period should just be shown empty. The app must not fail, because old caches are common offline.

Right now the main screen update asks DataMgr.GetNextForecast for the period after the one last shown. It passes the result straight to UpdateMainScreenSub1 and UpdateMainScreenSub2, then stores it in lastShownInfo. Near the end of the data GetNextForecast probably returns null. So the sub update gets null, and the second lookup starts from null, which likely throws. I want a missing period drawn as an empty `new WeatherInfo()`, so the panel is cleared and not left with stale text. I should advance lastShownInfo only when a real period came back. Any later lookup then still starts from the last real forecast.

WriteForecastToRegistry has the same weakness, because GetNext4Forecasts probably returns null when fewer than four periods remain. There I'll return early, before touching the Today keys, so they keep their old values, and I'll update its summary to match. A test should write a cache holding an earlier period, the current period and one more. It should check that the main temperature shows, that the first subpage header shows the next period's hour, and that the page isn't disposed.